In the heading box control, the inner numeric box's event handlers are named after a "Range" box, but the control only has a heading box. The handler names look copy-pasted from another control, which misleads anyone reading or debugging the code. They should be named after the heading box they serve. The control's behaviour should not change.

The constructor attaches two handlers to m_NumericBoxHeading. One handles UnitAwareControlChangeEvent and the other handles NumericValidityChangedEvent. Both carry the prefix m_NumericBoxRange_. The validity handler calls SetDisplayedUnitsString so the unit label resets. The change handler passes the event on to m_ChangeHandlers with this as the sender, so listeners see the HeadingBox and not the inner box. The logic is correct. Only the names are wrong, probably carried over from a range control with the same structure. The same kind of naming cleanup is being done in sibling controls, such as the date-time picker's KeyDown handler and the latitude/longitude and pitch/roll labels, so this fits in with them.

I am renaming both methods to m_NumericBoxHeading_… and updating the two subscriptions in the constructor together, so each delegate points at the renamed method. The handlers are private, so nothing outside the class should reference them. I still need to search the project for any other use of the old names, for example in a designer file. The method bodies and comments stay as they are. No test can tell the difference except by compiling. A quick check that a change to the heading value still reaches external listeners with the HeadingBox as sender, and that a validity change still refreshes the unit string, would confirm the wiring survived.